The opening-serial validation in ProductService calls a helper named `snf`, and that name says nothing about what it checks. Anyone reading the save path has to jump to the definition to learn that it matches serial numbers against opening quantity. The helper should have a name that states its purpose, and its behaviour should stay exactly as it is.

Today the opening-stock validation first handles a bare serial list. After that it calls `snf` with the product name, `OpeningStockQty` and `OpeningSerials`. It then loops over `input.Variants`. It skips variants that have no serials, rejects a variant that has serials but an opening quantity of zero or less, and calls `snf` again with the combined "name variant" label. The helper's doc comment says a line's serial numbers must match its whole-unit quantity, and a comment in its body says a null or empty list passes unchecked. Nothing is broken here. The only problem is that the name is opaque, in the same way as `siz`, `sns` and the locals `qq` and `mse4` elsewhere.

I'm renaming it to `CheckOpeningSerials` at the definition and at both call sites here. The signature, the `internal static` visibility and the logic all stay the same. Tests that call it by its old name will probably need the same update, and those are worth a look. No new test is required, because behaviour doesn't change and the build will catch any call site I miss.